In the social tests, the setup for "a friend who linked a new Facebook id" is copied word for word in two places. One copy is in LinkedFriendIsListedAndGetsTheHeartSent and the other is in BootToMapWithFriend. The steps are: make a Facebook id, boot to the login screen as that user, join Facebook, and wait until the server records the link. Any change to how a friend is created has to be made twice and can drift. The friend setup should live in one place, and both tests should behave as they do now.

Both the test and the BootToMapWithFriend helper do the same six steps. They create friendFb with NewFacebookId, set FacebookUser(friendFb), and call GameRun.BootToLoginScreen. They then read the friend's UserUID from ClientDataManager and call FacebookJoin on the BPNetworkManager singleton. Last, they assert that GameRun.RunUntil sees the server's user with that uid carry friendFb as its FacebookID within 10 seconds. Each caller then needs both values: the uid to check friend lists and heart sending, and the Facebook id to build the "friendFb:Friend" entry for the second user.

I'll move these steps into one private static helper. It returns the uid and gives the Facebook id back through an out parameter. Returning a tuple or a small class would also work, but the out parameter keeps both callers almost the same as they are. The two callers stay as they are after the friend setup.

One C# detail matters here. An out parameter cannot be captured in the lambda passed to RunUntil, so I copy friendFb into a local and compare against that in the predicate. The 10 second timeout and the assert stay inside the helper, so a failed link still fails the calling test at the same point. No new test is needed. The existing friend-list and heart tests, plus any that use BootToMapWithFriend, should keep passing and will cover the helper.